The player group window tests are skipped because they time out in full Mono runs, so they check nothing. They should run in the full suite again. At the same time, the report filter test file should cover only filters. Right now it ends with a stray test of general string and date helpers, which makes the suite harder to read and maintain.

Today the report filter test class ends with CommonTextHelpers. That test has nothing to do with filters: it checks StringUtils.GenerateName, StringUtils.SplitAndTrim, DateUtils.ExtendsToEndDate and DateUtils.TruncateToHours. It is probably the only reason the file imports Com.Torsatra.ServiceManager.Utils. The main work is elsewhere: giving the window tests their own synchronization context and WaitFor, so they can drop their Skip. Part of that work is trimming tests that sit in the wrong class. Other test files get the same treatment: the formula visitor Calculator and its test go, and so does the id-equality test. Here I remove CommonTextHelpers and the Utils using along with it.

Before dropping the import, I need to confirm that nothing else in this file uses StringUtils or DateUtils. If something does, the build fails. Any using of System that DateTime relied on stays, since it is harmless. I also still need to check whether these helpers keep coverage somewhere else. If they don't, their behaviour goes untested, so I should decide on purpose whether that is acceptable. The checks that matter afterwards are simple. The remaining filter tests, such as the one ending with the "Silver" ToString assertion, should still compile and pass. The formerly skipped window tests, which now each call Install, should run in the full suite without timing out.